The gameplay tests let taps reach things a player could never touch. A block can be tapped while the level-one tutorial still covers the board, or while the pause popup is open. The lose popup's buttons are only checked one at a time, its get-energy path is never used, and the hurry-up warning is checked only by its sound. I want these tests to match what is really on screen: overlays stop taps on what lies beneath, the full set of tappable buttons shows in order, and the visible effects are checked as well.

Today the harness treats everything in the scene as tappable, whatever is drawn over it. In `BlocksDropInThenGroupsSelectCollapseFallAndColumnsCloseUp` the test waits 3.2 seconds and then taps `block 0 2` straight away. That works only because nothing stops the tap, even though level one opens with a tutorial overlay. `LoseLevelOne` has the same flaw: it opens with a bare `wait 3.5` and then taps blocks. `PausePopupGivesUpToTheLosePopup` checks only that the SFX and Music toggles show. It never checks that the board underneath is unreachable.

The root cause is in the scene builder and harness, not in these tests. I'm making draw order count: a popup's blocker stops taps on anything built before it. `LevelSelect` in the scene builder then has to build its popups after the HUD and the screen, not first. With that rule in place, a tap on a covered block has to fail and say so. The tests should ask for that message, "No block to tap at 0 2" and "No block to tap at 0 0", rather than only noting that the board didn't change.

For level one I'd rather not copy the tutorial steps into every script. The lose scenario gets a shared prefix, `Game.PastTutorial`, which gets through the tutorial. The first test walks through it by hand: the blocked tap, then `tap TutorialContinue`, then a short wait, then the real tap. One test pins the blocking itself, and the others stay readable. If the tutorial's timing changes, only the shared prefix and the first test's hand-written walk-through need editing.

Each popup's tappable list should be asserted whole and in order. The pause popup shows "tap: SFX [on], Music [on], Ad, CloseSettings, GiveUp" ending in a newline. GiveUp is the last entry, and nothing from the board leaks in after it. The lose popup shows "Retry, LevelSelect, GetEnergy". The loose "tap: Retry" check goes, because it would still pass if stray buttons showed up.

The hurry-up check gets sharper too. I split the old 38-second wait into 37.2 and 0.8 seconds. Straight after the "♪ hurryup" sound, the `Clock` must be shaking, which means its local position is not zero. After the remaining 0.8 seconds the star level has dropped to 2, as before. Splitting the wait is what lets me catch the shake while it is happening.

At the end of the lose test I also go through GetEnergy and then WatchAd. Energy is checked to be 5, which proves the lose popup's energy route is wired. I still need to work through the arithmetic: the test reads 15 right after Retry, yet expects 5 once the ad finishes. I'll confirm what the energy popup does at that point before I trust the 5. Other test files need the same care. Level-select tests should seed energy through PlayerPrefs, since the HUD probably reads it at startup. The credits roll now moves the whole `CreditsPanel`, so its test needs updating too.